When a decoration item is saved with some fields left unset, the database row ends up holding 0, 0.0 or an empty string in those columns instead of NULL. After a reload the item looks as though those values were set on purpose: a level of 0, an empty image path, a price of 0. A field that was never set can no longer be told apart from one that was set to zero or blank. Unset fields should be written as NULL on both insert and update, so that they round-trip as unset. Other DAO classes in the project need the same fix.

The decoration_item DAO builds its INSERT and UPDATE commands with nine parameters, @val1 to @val9, one per column from buy_location to season. For each one it calls IsNull with the matching Fields member. When that returns true, the parameter gets a placeholder value: 0 for the Int64 columns, 0f for price, and string.Empty for image_path and prefab. When it returns false, it gets the backing field, such as _buy_location or _price. The placeholder is the bug. The class tracks null-ness per field, but that tracking is dropped at the database boundary, because a placeholder literal is an ordinary value to SQLite.

The fix is to pass DBNull.Value as the parameter value whenever IsNull is true and keep the declared DbType as it is. SqliteParameter binds DBNull.Value as SQL NULL no matter what DbType it carries, so the Int64, Single and String declarations can stay. The non-null branch does not change. One alternative would be to leave the nullable columns out of the statement. That would work for INSERT, but for UPDATE it would leave stale data in place when a field is deliberately cleared, and it would also mean building the SQL text dynamically. Binding NULL keeps the fixed command text and clears the column properly on update.

Both statements need the change. The UPDATE has to match the INSERT, or a field that is cleared after creation would quietly turn back into 0 or "". @val10 in the UPDATE is the old primary key, passed with AddWithValue. It is never null in this path and stays as it is. The ExecuteScalar call that reads last_insert_rowid() after the INSERT does not change.

There are edge cases in the read path and the schema. If any of these columns is declared NOT NULL, inserts with unset fields will now fail where they used to succeed. I need to check the table definition before relying on this. The loading code that fills _level, _price and the other fields from a reader also needs a look. If it calls GetInt64 or GetFloat without checking IsDBNull, reading a row with NULLs will throw. It must mark those fields null so that IsNull reports them correctly on the next save. Rows already stored with 0 or "" stay as they are. Nothing converts them back to NULL, and I am not trying to infer which zeros were meant as null.

The same pattern exists in the sibling DAO classes, including technology_item, food_data and cocina_utensilio_data. Each one substitutes 0, 0f, 0.0f or string.Empty in its IsNull branch, so I am applying the same substitution in all of them. That keeps the data layer consistent rather than fixing one table and leaving the others behaving differently.

Tests should save a new decoration item with several fields unset and check two things: that the stored columns are NULL, not 0 or "", and that reloading the item reports those fields as null. A second test should load an item, clear a field that had a value, update it, and confirm the column becomes NULL. A control case should confirm that a field explicitly set to 0 or "" is still stored as that value, so the fix does not merge real zeros into NULL.